The review and repair paths in the financial conflict group resolution service gate members with an evidence-access check. That check decides who may read evidence, not who may build, save or confirm a reference or historical repair request. Members who can only view evidence can therefore still act on requests. Acting on a request should require review-editor rights, at every point where access is checked today.

Right now every guard in these flows calls RequireEvidenceAccessAsync(db, organizationId, memberId, ct). That includes the first pass with an empty organization id before the conflict is loaded. It also includes the repeat checks after ChangeTracker.Clear and the server snapshot fetch, and the checks just before recording a server response or a rejection. So the permission that guards viewing evidence also guards writing commands and completing repairs. I want the editor-level check, EnsureReviewEditorAsync, at each of those sites. I'm swapping the call in place rather than adding a second check next to the old one. The repeated checks already exist to catch access lost during awaited server calls, so keeping one guard per site keeps that timing. Note that the argument order differs: member comes before organization id.

I also need to confirm that EnsureReviewEditorAsync handles an empty organization id the way the early pre-conflict check expects. That matters in the path that builds a review and in the path that saves one. I should also check whether RequireEvidenceAccessAsync is still used anywhere after this. Tests should show that a member with evidence access but without editor rights is refused when building, saving and confirming. They should also show that losing editor rights between the snapshot and the recheck stops the flow before anything is persisted.